A smart door lock can't be placed and used in the test scene. There is no "SmartDoorLock" furnishing, and nothing makes a lock/unlock marker appear over a placed lock. Placing a smart door lock should produce a marker at the door that shows the locked state. Tapping the marker should flip it to unlocked, so the IoT lock flow can be exercised end to end.

The scene setup registers furnishings only if they are missing, such as PathSegment and WifiAccessPoint. It does not build anything for the Telnelia IoT side. So a door lock has no asset, its InfoMarker child has no InfoMarker component, and there is no TelneliaFactory holding a marker prefab and no TelneliaManager to show or hide markers. I'll register SmartDoorLock behind the same "not already present" guard, using Asset<BaseNodeController>. I'll put an InfoMarker on its InfoMarker child and Wire it with 1, which I take to be the lock/unlock info type; that still needs a look. I'll then build a DoorLockUnlock prefab. It needs a BoxCollider so the touch manager's ray can hit it, and its "Unlock" child starts hidden so the initial look is "Lock". The factory's InfoPrefabs gets that prefab, and a manager is created. Unlike the WifiRange creation, these are not guarded against duplicates; whether Create already tolerates a second call probably needs checking.

The factory currently names the lock/unlock marker "<node> - Lock". A tap sends SELECT_OBJECT_UP with the hit object's name, so the name should carry the info type instead. The test should place a lock and find the marker. It should check that "Lock" shows and that the marker sits at the door's position. It should then send the release and assert that Lock hides and Unlock shows.